The plugin's load check no longer fits the shared syreTix types it now relies on, so the plugin needs to build and load against them again. Clean parameters should load silently. A non-fatal parameter error should show a warning and let loading continue. Only a fatal error should block loading.

When the plugin loads, it calls Globals.Init. It then compares Globals.PluginParams.ErrorCode against ErrCode.Normal. Any other value shows a warning box, and only ErrCode.Fatal stops the load. The file also imports System.Data.Entity, which it probably doesn't use directly. The Entity Framework context now lives in its own file, and the sibling modules and forms get Init, Language and related types from syreTix. ErrCode is probably meant to come from there too, where the no-error value is probably None rather than Normal. So I'll import syreTix here, drop the Entity import, and compare against ErrCode.None. The warning-versus-Fatal logic stays exactly as it is.

One thing still needs a check. If a local ErrCode enum is left in the TmsnetPlugin namespace, it takes precedence over the imported one. The build would then fail on None, or the comparison would use the wrong type, so any leftover local definition has to go. I also need to confirm what PluginParams.ErrorCode is declared as. A test should cover three cases. Clean parameters load with no message box. A non-fatal code shows the warning and loading continues. Fatal shows the warning and aborts the load.